The hierarchy loader that reads text-node and leaf rows from a file, and then attaches data records to the leaves, is hard to follow. Its locals have generic names like num, num2, text and text2, so a reader cannot tell which integer is the row's level, which is the level of the current parent node, which string is the node type, and which is a record key. The code should read clearly so that later fixes to the level-climbing logic and the "#" null-key handling are less error-prone. Behaviour must stay exactly the same.

The method reads lines with importer.readLineSplitted(). For each row it parses column 0 as an integer and looks up a FileProviderLevel with it. Then, while that integer is less than or equal to a tracked value and the current fileProviderNode is not null, it climbs to the parent and decrements the tracked value. Column 1 is a node type name and column 2 is a member name. An empty or null type means a leaf under the characteristic's own node type. Otherwise the row becomes a text node: it turns into the new current node, the tracked value is set to the row's level, and its text comes from column 3. In a second loop over hierarchicalRecords, each record's key field, or "#" when it is null, is looked up in leavesMap and either bound to the existing leaf or attached as a level-1 member.

The logic is sound and the comments already explain it. The problem is that the names hide what the comments describe. num is the level of the last text node, num2 is the current row's level, text is the node type name, and text2 is the record key. Reading "num2 <= num" makes the climb condition opaque. Anyone checking the example in the comment, a level-1 row after a level-3 node, has to translate every variable first.

So I rename them to lastLevel, level, nodeTypeName and key, and change nothing else. I could extract the climb into a helper or replace the magic "#" with a constant. Either one would touch structure and invite behavioural drift, though, and the same cleanup is happening in other files in the ina namespaces with pure renames: lowValue, objectName, slashIndex, isDerived, commaIndex, result. I keep to that pattern. I also leave fileProviderNode, nodeType2, nodeType3 and fileProviderHierarchyMember2 alone, since their types already say what they hold. Renaming them would only widen the edit.

Edge cases I need to keep intact. lastLevel starts at -1, so the first row never climbs. The climb also stops once fileProviderNode becomes null, even if level is still less than or equal to lastLevel. A leaf row does not update lastLevel or the current node, so several leaves in a row share a parent. The null-key path still uses "#". For the fallback parent, the level-0 "#" member with node type "1HIER_REST", nothing around it is renamed. I have to make sure no new name shadows a field or another local in the method. key and level are generic, so I should check the enclosing scope and the catch block for existing uses before settling on them. Every use of text2 in the records loop has to move to key, including the two leavesMap.get calls and the getMember call.

Nothing outside this method refers to these locals, so no other code has to change. I should still confirm that the file compiles and that no other file in the namespace depended on this code in some way I'd break.

A regression test should load a small hierarchy file where the levels climb, for example 0, 1, 2, 3, then back to 1 and 0, with leaf rows between. It should assert each member's parent and the text from column 3. It should also feed records that include a null key and one key missing from leavesMap, and check that they bind to the existing leaf or to the level-1 member under the "#" rest node. These results must match exactly what the loader produces before the renames.